After setting a Nice special in the deco shop, the client's own deco stays unchanged until the next sign-in. Reopening the shop in the same scene then shows a stale state, and tapping the worn row fails to price it again. The shop should reflect the change at once.

Today `ReqSetDecoSpecial` hands the server's `NetData.Deco` to the caller and does nothing else. `NetManager.user.deco` only catches up on `AccountRefresh` or a sign-in. So when the shop reopens in the same scene, it probably builds its Nice rows from the old deco, and tapping the row that should still be on does not give a price. The fix I prefer is to copy the returned deco into `NetManager.user.deco` inside the request's callback, and only when the error code is CLEAR and the deco is not null. Patching each shop screen separately would miss other callers. On failure the local deco stays untouched.

The test scene has to match the real list. The Nice rows share a `ToggleGroup` that allows switch-off, so I register that on `ExtendScrollNice`. In DecoTests I assert that `nice_s` is set before any refresh. The start test reopens the shop and taps row 0, waiting for "0" and expecting "300".